Every data-access call in the DalviTra layer hardcodes a 600-second command timeout on each SqlCommand and SqlDataAdapter. Tuning that value for a slow report, a different server, or a test run means editing dozens of scattered literals and hoping none is missed. We want one shared timeout setting that every stored-procedure call honours, so the limit can be changed in a single place.

Right now each method builds its SqlCommand or SqlDataAdapter against Database_Connection.ConnectionString or a connection, then sets CommandTimeout = 600 inline next to setting CommandType to StoredProcedure. The same literal repeats across the shelf-life details, headers and samples classes, status, site, user roles and a date-range report, and probably in other files too. Nothing ties these values together. Database_Connection already owns the connection string, so it is the natural home for a shared timeout. I'm exposing it as Database_Connection.GlobalTimeout rather than adding a per-class constant or a base class. A per-class constant would still leave many copies, and a base class would mean restructuring classes that currently stand alone.

The replacement is mechanical. Each CommandTimeout assignment reads the shared value instead of 600, and parameters, command types and open/close order stay exactly as they are. GlobalTimeout should default to 600 so behaviour doesn't change unless someone sets it. If I make it configurable, I have to treat 0 as "no timeout" in ADO.NET, and a negative value makes SqlCommand throw, so it needs validating where it is set. I still need to search the whole project for any remaining hardcoded 600. A test should check that a command built by one of these methods carries whatever GlobalTimeout holds, and that the default stays 600.